On the vehicle inspection form, when something goes wrong while the choose-from-list for the inspected document or the link to the transaction document is being set up, the form can stay frozen. The user can no longer work with it, and nothing reports what failed because the errors are silently swallowed. The same thing can happen in the handler that sets focus on the goods receipt field. Loading data into the form can also change its mode unexpectedly while the user is searching. The form should always become usable again, errors should be reported, and find mode should stay find mode.

In the event handlers that set up the choose-from-list (SetChooseFromListInspectedDocument) and the transaction link (SetLinkObjectTransactionDocument), the form is unfrozen by calling form.Freeze(false) as the last statement inside the try block. If any step before it throws, such as CreateDocument, LoadFromForm, or the setup call itself, the call is skipped. The empty catch then swallows the exception, so the form stays frozen and no message appears. An existing comment even says so. The handler that activates GRecTbx has the same shape.

The fix is to move form.Freeze(false) into the existing finally blocks, ahead of ReleaseComObject(form). That way the form unfreezes whether the body succeeds or fails, and it happens before the reference is released. I also want to replace the empty catches with Core.Exceptions.ExceptionHandler.RegisterError(ex.Message, true, ex) so failures are surfaced rather than lost. That handler is presumably already used elsewhere in the code. I'd rather use finally than add a second Freeze(false) inside each catch, because finally also covers any path I don't foresee and keeps one unfreeze per handler.

Separately, in the routine that loads a vehicle inspection document into the form, the mode is switched to fm_UPDATE_MODE whenever it isn't add mode. In find mode that flips the form into update, which is wrong while the user is searching. I'll also exclude fm_FIND_MODE from that condition. That routine also never releases its form reference, so I'll release it with Core.DI.Tools.Memory.ReleaseComObject after the mode handling. I need to check that form was obtained locally there, not passed in by a caller who still uses it. If the caller owns it, releasing here could break that caller. It also still needs a look whether the existing catch in that routine expects form to still be valid.

One edge case: if Freeze(false) itself throws inside finally, ReleaseComObject would be skipped. That is unlikely, but it is worse than before, when a throwing Freeze(false) inside the try was caught and the release still ran. A test should force an exception inside each handler, for example an unexpected U_ObjType or a missing item, and check three things: the form is not frozen afterwards, an error is registered, and the COM release still runs. Another test should load a document while the form is in find mode and assert that the mode remains fm_FIND_MODE, while a saved document in OK mode still becomes fm_UPDATE_MODE.